When a secure-delete run has nothing to erase, or when starting an erase step throws, the background tool never finishes. No process is left to end the run, so the UI stays stuck "in progress" and the user gets no completion or failure. An empty delete list should end the run normally. An exception during setup or while launching the next step should end the run and mark it as failed.

The start routine reads the delete INI's section names into gDeleteFileArray. When Count() is above zero it builds the path list and starts m_ProcessTimer, and the finish path is probably reached only through that erase process. I suspect an INI with no sections comes back from GetSectionNames as a single empty string, so Count() > 0 is true and we go on to "process" an empty name. When the count is zero nothing happens at all, so the run never ends. The whole setup sits inside catch (Exception){}, so a failure there silently leaves the run open. The routine that starts the next erase process has the same problem with its own empty catch. It calls UIFinish(DELETE_FILE) through Dispatcher.Invoke only on its normal completion branch.

The fix is to require that the first entry is not "", and otherwise call UIFinish(DELETE_FILE) directly. In both catches I set bHasFail = true and call UIFinish. The start routine passes iDeleteType, so the recycle-bin path also ends correctly. The next-step routine goes through Dispatcher.Invoke, as its existing finish call does, since it probably runs off the UI thread. I want to check that UIFinish cannot run twice for one run, for example if an exception fires after the timer has already started. Tests should cover an empty INI finishing without failure, a thrown setup error finishing with the failed flag, and a start failure partway through a file list.